Device IDs and driver addresses are written as bare numbers all over the code. The mount is 1, the focuser 10, the rotator 20, the heaters 30 and 31, the fans 35, and the drivers are 128, 140 and 150. The status lookups, the connect and disconnect handlers, and the config classes each repeat these values on their own. Nothing ties them together, so it is easy to mistype one or let them drift apart. Every place that refers to a device should use one shared, named definition of its address. Behaviour must not change.

The status helpers in this file switch on an integer device ID and return the matching device's StringStatus or ColorStatus, or whether its driver is connected. They match on literal cases 1, 10, 20, 30, 31 and 35. The same literals appear elsewhere: in the connect and disconnect flag handlers, in the device constructors, in the IsConnectedDevice calls in the service loop, and in the static ID and DriverID fields of the config classes. No single definition ties 10 to "Focuser". If a device address ever changes, or someone types 36 where they meant 35, the switches quietly fall through to default.

I want one named set of addresses, used in every place instead of the literals. The config classes already have per-device ID fields, and switching on Config.Focuser.ID looks tempting. C# case labels must be constants, though, and those are mutable static ints, so that does not compile. An enum whose members are cast to int works as a case label. The same enum can also carry the driver addresses (Sitech, EFA, DeltaTHeaterDriver) and the Phi mount channel.

The numeric values have to stay exactly as they are. The heater code derives its channel index as ID minus 30, so Heater0 and Heater1 must stay 30 and 31. The Flag_Disconnect and Flag_Connect arrays are indexed 0 and 1 from those same IDs. In this file I only swap the case labels. The returns, the default path and the order of the cases stay untouched. A test should check that each enum member still equals its old literal, and that each status lookup returns the same device it did before.